When creating or editing an artwork page, a failure while building the form data XML is ignored, and the save carries on with incomplete or empty page data. The operation should stop and report that error to the caller, so nothing bad is persisted.

In both the create and edit paths, the facade loads the ArtworkPage_Details_FormConfiguration path and then calls objFormFacade.GetFormDataXML, which hands back an error string and fills strArtworkPageXML by ref. The returned strError is assigned but never checked. Execution moves straight on to building strAuditXML and, probably, to the database call. A failed form read therefore still produces an audit entry and a save attempt with whatever partial XML is in hand. The real error is overwritten later or lost.

The fix is to return strError right after each GetFormDataXML call whenever it is non-null. That matches the method's existing contract of returning an error string. I could wrap it in an exception instead, but that would change how callers learn about failures. An empty string still counts as failure under a null check, so I should check what GetFormDataXML returns on success. A test should force GetFormDataXML to fail in both Create and Edit and assert that its exact message comes back and no save or audit step runs.